Several scene builders each carry their own private copy of a tiny helper that creates a UI object and switches it off straight away. The pop-up builders likewise each keep their own full-screen mask helper. The copies have already drifted apart: one takes no position, and one mask is transparent while another is black. Any fix or tweak now has to be repeated in every file. The goal is one shared definition of each, used everywhere, with every screen building exactly as it does today.

In this dress-up builder, a private static Hidden(name, parent, x, y) calls Kit.UI, deactivates the resulting GameObject and returns it. It builds hideObj1 to hideObj3, doneArrow, and each category's "Selected" background and "Done" tick. The match builder has an identical private copy. The score/timing builder has a variant with no coordinates, which calls Kit.UI(name, parent). Two pop-up builders also each define a private Mask. The cause is plain copy-paste, and the drift is already visible.

I'm moving Hidden into Kit as a public static method, with x and y defaulting to 0. That one signature covers both the positioned callers and the two-argument callers. Then I'm deleting the local copies and pointing every call at Kit.Hidden. Keeping the local methods as thin wrappers would leave the duplication in place with no benefit, so they go.

Mask moves into Kit the same way, with an optional colour that defaults to black. The video pop-ups used a transparent black, so they have to pass Color.clear explicitly, which gives the same (0,0,0,0). The one risk is the no-coordinate variant. It now goes through Kit.UI(name, parent, 0, 0) instead of Kit.UI(name, parent), so I still need to confirm that Kit.UI's defaults place an object at the origin exactly as the two-argument call did.

Everything else in this file stays untouched: the menus, the finish button, the glow image, Kit.Fill and the Watch entries. A test should build each affected scene and pop-up and check several things. Each former Hidden object should exist under the right parent with the same name and local position, and should start inactive. The confirm-style masks should stay black, the video masks should stay fully transparent, and the mask's sizeDelta should still equal the screen size.